The drop-indicator line that the FastTreeView item adorner draws above or below an item starts at a hard-coded offset of 20 pixels per indent level. If the tree's indent width differs from 20, the line no longer lines up with the item's indentation. The indicator should always start exactly where the item's indented content begins.

Today the adorner's render code, for both the Top and Bottom highlight modes, computes the line's start as selection_listView.X plus pos_selection.X plus item.Indent times the literal 20.0. The comment above it also describes the rule as "20 pixels per level". The constant duplicates knowledge that belongs to the tree view itself. Any change to the indent width there makes the drop line drift away from the rows it marks, and the drift grows with depth. The fix is to multiply by FastTreeView.FastTreeView.IndentWidth rather than keep a second copy of the value. I probably need to check that the tree view exposes that member as a static and that its item layout uses the same value. If it doesn't, I need to add it there so both sides read one source.

Both the Top and Bottom branches need the same change. The end point, which uses the selection width, stays as is. The comment's "20 pixels per level" wording should be updated too so it doesn't go stale. A test should pin down that for a given indent level, the line's start X equals that level times IndentWidth, for both highlight modes.